In the async-capable data object wrapper, the local that receives the result of GetAsyncMode is called intInAsyncOperation. That misdescribes what the call returns, and it makes readers confuse async mode with an operation already in progress. The variable should be named after what it holds, with behaviour left unchanged, so the drag-and-drop code is easier to follow.

The code casts m_objComDataObject to NativeMethods.IDataObjectAsyncCapability and calls GetAsyncMode in three places. Each time the out value goes into a local named intInAsyncOperation, which is then compared against zero. The interface probably also has a separate notion of an operation being in progress, so a name borrowed from that idea invites mistakes. In the first block the code returns true if async mode is already on. Otherwise it tries something in a try block that can return false, then queries the mode again and calls SetAsyncMode(0) when it finds it nonzero. Reading that sequence with the current name suggests a check of operation state, when it is really a check of the mode flag.

I am renaming the local to intAsyncMode in every spot so it matches the GetAsyncMode call that fills it. I am not touching the control flow, the `!= 0` comparisons or the SetAsyncMode call, and the rename must stay within those methods. No other file changes alongside this. No new test is needed because behaviour is identical; building is enough to confirm no reference was missed.